The menu's level map has four regions, but none of them carries its night decorations: the lamps, signs, arrow and highway cars that should come alive as the player progresses. The region scripts expect these objects in their own slots and find nothing, so the map looks bare and the animation code never runs. I want every region to have its decorations with a sprite renderer each, and the highway to have its twelve car animators, idle until their turn. A player far along should see all of them switching. A player who has not reached a region should see that region dark and still.

Right now the menu build wires `_mapLocationOne` to `_mapLocationFour` on the map and goes straight on to the level markers. Nothing fills the `_underLocation_N` fields on the region objects. Each decoration script is a `LightLocation…` component that probably expects a sprite renderer beside it to swap its night sprites. With the slots empty there is nothing to switch, and the highway script in region three has no `_car_N_Front` / `_car_N_Rear` objects to animate.

The regions do not number their slots the same way. Region three's slots start at 0 and the others' at 1. Region two has no third decoration, and region one has seven slots where region four has six. Writing out twenty-odd separate make/add/set blocks would hide those differences in noise. So I'll add a small `Decorate` helper that takes the region, the number of its first slot and an ordered list of component types. A null entry means "skip this slot". For each type it makes a child named after the field, adds a `SpriteRenderer` and the component, and wires it into the matching field. The index arithmetic lives in one place, and each call reads like the region's layout. One thing to keep straight: in region one, `LightLocationOneUnderNull` lands in slot 1, so the type names do not match the slot numbers there.

The highway gets its own step once the decorations exist. I find its component under region three (inactive children included) and give it twelve children, a front and a rear for each of six cars, each carrying an `Animator`. Each animator starts disabled, so a car stays still until the script decides it is time. Whether the scripts also want `_arrow` or other inner objects is something I still need to check in each one. The test does read `_arrow` from the sixth region-one decoration, so that part presumably gets built elsewhere.

The test should boot a player with 80 levels done. It then checks that there are exactly 22 decorations across the four regions and that all are active and enabled. It checks that they pick up the expected night sprites, and that every timed decoration changes how it looks over 40 seconds of frames. The sixth region-one decoration is the exception: it simply shows its arrow. With 30 levels done, regions three and four must stay disabled and look the same before and after 20 seconds, while region two's second decoration is on.